The Load methods of the stats field classes read XML attributes into variables named xAttribute, xAttribute2 and so on. These names say nothing about which attribute each holds. That makes the validation logic hard to follow and easy to get wrong. I want each variable named for the attribute it reads, with behaviour left exactly as it is.

In this field's Load override, after base.Load and only when IsInheritedValueCleared is false, the code reads the "enumeration_type_name" attribute into a variable called xAttribute. If the attribute is missing, it throws InvalidDataException. If the attribute's value differs from Enumeration.Name, it throws a different InvalidDataException. The generic name hides that this is the enumeration type attribute. The sibling classes carry the same pattern with numbered suffixes, and those numbered names are worse.

I'll rename the local to enumerationTypeAttribute, the same name the related enumeration field uses, so the classes read alike. I'm not pulling the checks into a shared helper. This is a readability pass, and the exception messages should stay identical. Nothing outside the method refers to the local, so no other code needs to change. The existing load tests should still pass. They should cover a missing attribute, a mismatched name, and the skip when IsInheritedValueCleared is true.